Two diagnostic gaps in the data connection class need fixing. LastError keeps the message from an earlier failed SetConnectionInfoAndConnect even after a later call succeeds, so callers see stale errors. CallSpUserName swallows every exception silently, so failures leave no trace. Each connect attempt should report only its own error, and CallSpUserName failures should be logged without being thrown.

SetConnectionInfoAndConnect catches its exceptions and stores the message in _lastError, which LastError returns. Nothing ever clears that field, so a success that follows a failure still reports the old message. I will set _lastError to string.Empty at the very start of the method, before the try block, so each call starts clean and a failure in that call overwrites it. The alternative is clearing it only on the success path, but that is easier to get wrong if the method has several early returns. I also need to update the summary on LastError, which currently says the value is never reset.

CallSpUserName has an empty catch (Exception) block, so every failure disappears, including an unknown DBMS. Changing it to throw could break callers that rely on the method never throwing. Instead I will name the exception and pass it to MELRADEXLogger.LogException with the text "CallSpUserName failed", and update the comment above the try block to match.

Tests should check three things: a failed connect followed by a successful one leaves LastError empty; a failing CallSpUserName logs an entry; and it still does not throw.